Several methods in this packer view model create a throwaway object and then immediately overwrite the variable with another value. This happens with the workflow-activity collection in two places, the grid and search-row locals in the double-click handler, and the insert result in the save path. The extra objects are never used. They make readers wonder whether a fresh copy is intended, and the grid case builds a whole control for nothing. I want these spots tidied so each variable is declared where it gets its real value, with no change to what the screen does.

In several places the code declares a local, gives it a freshly constructed object, and then replaces it on the next line or a few lines later. The workflow-activity handling declares objdbmlWorkFlowActivityViewTemp as a new empty ObservableCollection and later sets it to objdbmlWorkFlowActivityView. The save path does the same with a second empty collection that nothing reads, and with objreturndbmlPackerInsert, which is created empty and then overwritten by Agent.PackerInsert. The hold-remark branch creates objObservableCollection and then points it at objdbmlWorkFlowActivityView. The grid double-click handler creates a new GridControl only to replace it with obj as GridControl, and builds a dbmlPackerSearchView before taking the focused row from grdPacker.

None of these first objects is read before it is replaced, so they do no useful work. They also mislead. The comments next to the collection assignments say plainly that the code works on the same collection rather than a copy. A `new ObservableCollection` just above those comments makes it look as though a copy was meant. Constructing a GridControl is probably the costliest of these, because a DevExpress control does real setup in its constructor, all for an object that is dropped at once.

The fix is to declare each variable at the point where it receives its real value. One alternative would be to keep the declarations at the top of each method and only delete the `new` part, leaving them unassigned or null. That keeps the declaration and the use apart for no gain. Merging them makes it clear that objdbmlWorkFlowActivityViewTemp and objObservableCollection are aliases of objdbmlWorkFlowActivityView. I also do not want to turn the alias into a real copy here. That would change what the following edits to WorkFlowActivityId and AuditId touch, and it is a separate question from this cleanup. The existing comments stay, since they describe the code exactly as it still behaves.

I need to check that nothing reads these variables between the old declaration and the assignment. In the save path, the collection declared at the top of the method appears to be unused. The unchanged lines use objreturndbmlPacker, objdbmlPacker and objdbmlAddress, not that collection, but I should confirm nothing further down the method refers to it. The insert-result declaration was already inside the IsAddHeader branch, so merging it with its assignment leaves its scope unchanged, and any later use outside that branch would already fail to compile. That makes a missed use easy to spot. Constructors for dbmlPackerSearchView and returndbmlPacker are probably plain data objects with no side effects, so dropping those calls should change nothing.

The remaining edge cases are the same before and after. In the double-click handler, the `is GridControl` check still guards the `as` cast, so grdRC cannot be null there. A null focused row is still caught by the existing null check. The FirstOrDefault calls on the aliased collection would still throw if the collection were empty, exactly as they did before. That is not a reason to widen this change.

Because the intent is no change in behaviour, testing should confirm that. Double-clicking a real packer row should still load that packer, and double-clicking a group row or an empty focus should still do nothing. Saving a new packer should still go through Agent.PackerInsert and react to the returned StatusId. The hold action and the activity-edit path should still send a record with zero ids, stamped with the current office and user. The shared objdbmlWorkFlowActivityView row should be changed exactly as before.